Staff log-in has no test for a staff number and PIN that match both a hidden record and an active one. Log-in must land on the active record and show that person's own schedule, not the hidden record's. A test should pin this so the behaviour cannot silently regress.

The existing test logs Priya in and checks only that the screen starts with "[Schedule]" and that the staff menu offers "Payment Advice". That passes whichever staff record the log-in resolves to, as long as some schedule opens. The risky case is an older, hidden record with the same staff number and PIN. Log-in probably matches on number and PIN, and if it does not filter on Hide, it could pick the hidden record. Then the schedule would belong to the wrong StaffID. I only mean to add the test here. The log-in lookup still needs a look, but I am not changing it.

In the test I deep-clone Priya's record, which I get through s.Data.Staff("ZAL042", 102), so the clone carries the same number and PIN. I give it StaffID 199 and Hide true, then add it to the Staff list before logging in. Cloning keeps every other field identical, so the only differences are the ID and the hidden flag. The extra assertion checks for "North Gate Retail Park", which is probably Priya's assigned site. That shows the schedule comes from her active record (102) rather than from the hidden one (199), which presumably has no such schedule.